In GameSettingsCore, the exit analytics code builds its event payload in a dictionary called `o`, so you can't tell its purpose from the name. It should get a descriptive name that makes the reporting logic easy to read and maintain. The event data and behaviour sent must not change.

The exit analytics code sets parentScene to "Pause" when pauseIsActive. It fills a Dictionary<string, object> with the keys "Scene", "Screen", "Time" and "Levels". Then it passes that dictionary to UnityEngine.Analytics.Analytics.CustomEvent under the "Exit" event type. The only problem is the variable name `o`, which says nothing about what it holds. Renaming it to eventData makes the call read plainly as sending the event's payload. This matches the other descriptive renames being made across the project at the same time, such as bannerRect and fitScale.

This is a pure local rename. The keys, values, insertion order and the CustomEvent call all stay identical, so the analytics output is unaffected. The variable is local to this method, so nothing outside it needs updating. I could also switch to a collection initializer, but keeping the Add calls keeps the change minimal. A test would just confirm the "Exit" event still carries the same four keys with the same values.